In the house scene tests, the shared helper that makes the player carry a creature can only click whatever object answers to the name "HouseYukkuri". It cannot choose which of the spawned creatures to pick up. So the door tests and the feeding test each reach into the CreateYukkuri children and send the mouse-down message by hand, and each does it in a slightly different way. I want one way to carry a specific spawned creature, by its position among those children, and I want every test to use it. That keeps the tests short and consistent.

Right now `Carry` in `HouseTests` runs the scripted "click HouseYukkuri" step and then reads the carried `HouseYMove` off `PlayerMove.yukkuri`. That is fine when any creature will do. Several tests need a particular one, though. The JpRoom door test needs child 1, the KidsRoom door test also needs child 1, the forest door test needs child 2, and the feeding test needs child 2. Those tests set up ids such as myId1, myId2 or myId21 through prefs, and they then check which id is saved or freed. So the creature picked up matters. Each of them therefore copies the same `Find ("CreateYukkuri").transform.GetChild (n)` plus `SendMessage ("OnMouseDown")` sequence. Two of them also fetch the `HouseYMove` first to reach its game object.

The clean fix is to give `Carry` an optional child index and make it do exactly what those tests already do. It sends `OnMouseDown` to that child of CreateYukkuri, then returns the player's carried `HouseYMove`. I could keep the name-based click and add a separate indexed helper. That would leave two ways of carrying, though, and clicking by name never lets a test choose the target. Routing everything through the direct message keeps a single path. The comment on the helper says a click on the child does the same thing, so the behaviour under test is unchanged.

The default index is 0. Any existing no-argument callers will now carry the first child instead of whatever the name lookup found. That is probably the same object, but I still need to check how the "click" step resolves a name, and whether the first child of CreateYukkuri is actually named HouseYukkuri. Returning the player's carried creature, rather than the child itself, also matters for the feeding test. There, `y` must be the object the player really holds, because the test then checks its `kuufukuTime` after feeding. If the mouse-down did not take, this surfaces as a null or wrong component rather than a quietly passing assertion.

No other file needs to change. The tests should keep pinning down what they already assert: the scene loaded for each door, the prefs that are cleared or written for the chosen creature's id, the creature count of 3 before carrying, and the feeding result on the carried creature. The refactor should leave every one of those assertions passing.